The closure that builds the section/key settings map from the "..Data" rows is hard to read and review. Its locals and helper binders have opaque numbered names, so it is unclear which value is the cache variable, which is the map being built, which is the current row and which is the section object. That makes the surrounding comments hard to check and future fixes risky. I want these names to say what each value holds. Behaviour must stay exactly the same: same return values, same error text, same caching and logging.

Today the closure resolves varRef, falling back to _this when it is null. It then reads the "..jso.last" variable into tmp0 and returns the "varLast == null" error string if that is absent. It reads the cached Value into tmp1 unless reset is truthy, and rebuilds when reset is truthy or the cached value is null. The rebuild walks the rows of "..Data" selected by "SortIndex", filling a fresh object keyed by Section and then Key, and only writes the result back to the cache after the loop. The comments explain all of this well, but the code they sit on uses tmp0, tmp1, tmp2, local72, lateBinding48, lateBinding50, lateBinding74 and equality52. A reader has to trace every assignment to match a comment like "a new object is built rather than clearing the old one" to the variable it means.

The need is purely about readability. I will give each name a role-based replacement. tmp0 becomes varLast, which matches the existing error text. tmp1 becomes last, the map that is read, rebuilt and returned. tmp2 becomes scriptRow. local72 becomes section. The two "Value" binders become varLastRead and varLastWrite, the "Select" binder becomes dataSelect, and the equality helper becomes keyEquality, because it compares the row's Key against "TypeInfoChargnt3".

The code invites some tidying beyond renaming, and I am choosing not to do it. The two "Value" LateBinding instances could be merged into one, since both bind the same member on the same object. scriptRow could be dropped in favour of row, since apart from being set to null before the loop it is only ever assigned from row. The repeated Section and Key lookups could also be hoisted into locals. Each of these changes evaluation order or the number of late-bound calls, or relies on how LateBinding caches its target. I probably cannot fully rule out side effects from property getters on these script objects. Keeping the structure identical and only renaming means the change can be reviewed line by line as behaviour-neutral. I keep the Equality(53) constructor argument, the "== null" check on the section, and the order of the cache write exactly as they are.

For edge cases, I need to make sure every use of each old name is replaced. tmp1 in particular appears in the non-rebuild read, the rebuild construction, the section lookup, the first SetIndexedPropertyValueStatic call, the cache write and the final return. A missed one would either fail to compile or, worse, compile against a different variable. The new names must also not shadow anything, so I avoid reusing row for the copy. section is declared with var inside the loop exactly where local72 was, so its scope stays the same.

Nothing else should need to change. The method signature, the JSFunction attribute, the class and the namespace stay as they are. Since the names are locals, no caller can see them. I still want to check whether anything in the project refers to these identifiers by text, for example tooling that patches this class. That is unlikely for locals, but worth a quick search.

A test should pin down the behaviour the comments promise, so that the rename provably changes nothing. A missing "..jso.last" returns the error string and sets the error. A truthy reset rebuilds, and a null cached Value also rebuilds. Rows (A,x), (A,y), (B,x) give {A:{x,y}, B:{x}}, with the whole row stored, and when Section and Key repeat, the last row in SortIndex order wins. The cache is written only after enumeration completes. A second call without reset returns the same cached object.